The MonoMod hook classes in the On.UnityEngine.EventSystems namespace (EventTrigger, Physics2DRaycaster, PhysicsRaycaster, PointerEventData, PointerInputModule, RaycastResult, and their nested classes such as ButtonState and MouseState) are declared in more than one source file, and each declaration stands alone. The compiler rejects these duplicate type definitions. The hook code for one Unity type should be able to live across several files while still forming a single type. Callers must keep reaching hooks through the same paths, such as PointerInputModule.ButtonState.ctor, and the delegate names and signatures must not change.

Today each hook holder, for example On.UnityEngine.EventSystems.EventTrigger, is a plain public static class. Other files declare the same names, with the same nested classes, to hold events and hook/orig delegate pairs. Two non-partial declarations of one type in one namespace cannot coexist, so this fails to build. Some of those files also carry delegates such as hook_ctor/orig_ctor, hook_Raycast, hook_ComputeRayAndDistance and the MouseState delegates. Those delegates probably also exist in another part, which would give duplicate-member errors.

I want one logical type per Unity type, spread across files, so I'm marking every declaration partial. That includes the nested ones: EventTrigger.Entry and TriggerEvent, PhysicsRaycaster.RaycastHitComparer, and PointerInputModule.ButtonState, MouseButtonEventData and MouseState. I could instead fold everything into one file or rename the colliding classes. Either would break the established access paths, or force a large merge of hand-documented event code. Partial keeps the public surface identical and only changes how the source is split.

C# requires the partial modifier on every declaration of the type, so I can't fix just this file. Every other file that declares these classes needs the same change, including the nested ones. Accessibility has to match across parts as well. Each delegate must be declared in exactly one part, so the copies in the event files have to go wherever they duplicate declarations kept elsewhere. I still need to check that the surviving declarations keep the exact signatures callers depend on. That includes the object-typed self for ButtonState and MouseState, GetButtonState returning object, and the ref parameters on ComputeRayAndDistance. The XML doc comments on the dropped delegates would be lost unless they move with the surviving declarations, so that needs a look too. The namespace must still use global:: qualification for the Unity types, since the local class names shadow them.

A test should first confirm that the assembly builds. Then, by reflection, it should check that each hook holder and nested class exists exactly once. It should check that each hook_X/orig_X delegate is present with the expected parameter types, including ref and object positions. Finally, it should check that subscribing and unsubscribing an event such as PhysicsRaycaster.Raycast or PointerInputModule.ButtonState.ctor still reaches HookEndpointManager.Add and Remove against the right Unity method or constructor.